In the status-bar layout code, the local variables collw and rw give no hint of what they hold. That makes the coordinates-panel width calculation hard to read and check against its comment. They should have descriptive names, and the layout behaviour must stay exactly the same.

The resize code sets the viewer's height from the status bar's top. It then sums the file-name and size panel widths into collw and reads the bar's width into rw. If rw minus collw exceeds sbpnlCoords.MinWidth, the coordinates panel gets that difference. Otherwise the else branch handles the fallback, which the comment says is MinWidth. The comment's worked example speaks of the bar and the panels, but the cryptic names make the reader map each one back to its source. I'm renaming them panelsWidth and barWidth, and I'm keeping the separate declaration and assignments so the change stays small.

This is a pure rename. The strict greater-than comparison and the subtraction stay as they are, so the case where the leftover width exactly equals MinWidth still goes to the else branch. The else body may refer to these locals, so I need to check it and anything else in the method. No behaviour changes, and any test should simply confirm that the coordinates panel widths are unchanged, such as 386 for the comment's example.